The ExternalFolder test still builds its own copy of the player scene. It makes a VideoDataHolder through AddPath, adds a hand-made LogScreen with a Text child, and configures the rig by hand. That copy can drift from the scene the library example ships, and the shared rig setup is now being moved into the example. The test should build the example's ExternalFolder scene from folder=key groups, in the same form the example's command line takes, and check the repository and the log text against that scene.

Right now the test writes a heart.mp4, a heart_icon.png and a heart.tbe under persistentDataPath/VRVideos/Anatomy. It fills a VideoDataHolder by setting nameOfNewFolder and key and calling AddPath for "Anatomy"/"A" and "Empty"/"E". It then creates a LogScreen with a Text child and builds the player through BuildPlayer in ExternalFolder mode. The assertions read rig.Player.videoContentRepository and the Text it created itself. None of this goes through the example's scene. The example's Build fills pathData directly from the split pairs and also sets up the canvas, fade screen and log screen, so the test is checking its own setup rather than the shipped one.

I'll call PlayerScene.Build with "Anatomy=A" and "Empty=E", run one frame, and read the repository from VRVideoPlayer.Instance. I'd rather not reuse BuildPlayer here. Its configure hook only reaches the player. The ExternalFolder setup also needs the canvas with the log screen, and that belongs to Build. For the log I'll find the LogScreen with FindObjectOfType and read its child Text, and calling PlayerScene needs a using for Obletro.Examples.Player. I still need to check that Build activates what it creates, because BuildRig leaves the root inactive. I also need to confirm that one frame is enough for the repository to load and the log to be written.

The test should keep pinning the same things. Key "A" yields exactly one video with name "heart" and the mp4, png and tbe paths. Key "E" exists and is empty. The log screen's text equals the VRVideos folder path.